Tidy up BattleSceneStarter by removing local variables that only alias other values. In BroadcastFight the room name is copied into a local before it is passed along, and in OnMatchFound the incoming room is copied into another local. These aliases add noise without meaning. Behavior must stay exactly the same.

BroadcastFight assigns roomName to fullBroadcastMessage and immediately passes that to SendMessageToBuddies. Nothing is appended or changed, so the name promises a composed message that never exists. OnMatchFound likewise sets battleRoom equal to room and then uses battleRoom twice: as the first argument to _playersHandler.Init, and as the "battleRoom" entry in the window context. Meanwhile BuddiesSupport already takes room directly. So the same object goes by two names within one method, which is confusing. I'll pass roomName and room directly.

I'm keeping the parameter name fullBroadcastMessage on SendMessageToBuddies. That method may in the future receive composed messages, and renaming it is outside this cleanup. The dictionary key "battleRoom" has to stay as it is, since BattleWindow probably reads it by that string. Only the value expression changes. Both aliases were plain reference assignments, so nothing observable changes. No new test is needed beyond confirming that the battle window still receives the same room and that the buddy broadcast still sends the room name.